The chaining step fails when its input is empty: reading the first line of an empty file ends in a null-reference error instead of simply producing an empty output. Entry numbers are also cleaned inconsistently. The first record's number is trimmed before padding, but later ones are not, so output padding differs by position and a duplicate of the first record may slip through. Separately, if the output, log or error file cannot be created, files already opened stay locked. The step should cope with empty input, treat every record alike and always release its files.

The reading routine calls ReadLine once and tests sLigneCurr.Length > 59 straight away. On an empty input ReadLine returns null, so that first test throws before the loop is reached. Inside the loop the entry number is taken with Substring at OFmtRSF_A.POS_NUM_ENTREE over OFmtRSF_A_SSR.LG_NUM_ENTREE, but without the Trim applied to the first record. Both values are then padded to LG_NUMADMINSEJ and LG_NUM_ENTREE, so a number with surrounding blanks comes out aligned differently depending on whether it sat on the first line. The duplicate check compares sNoDossierCurr with sNoDossierMem, which probably holds the previously written value. If so, a trimmed first value against an untrimmed second one would not match even when the numbers are the same. I will guard the first test with a null check and trim in the loop as well. I will also rewrite the comment so it no longer claims the two paths differ in trimming. The fixed 59 threshold on the first line stays as it is, and the comment keeps saying so.

In CreateFichCont the reader and the three writers are all constructed before the try. If, say, the log writer's constructor throws because sFicLog cannot be created, the finally block never runs. The input reader and the already-open output writer then stay open until collection, which keeps those files locked. I could wrap each constructor in its own try, but declaring the writers as null and creating them as the first statements inside the try is simpler. It also matches how other readers in the project probably handle this. The finally then closes each writer only if it is non-null. The reader stays outside the try. If its constructor fails, nothing else has been opened yet, so there is nothing to release.

Edge cases: an input containing only a short first line still skips the first-record branch, as before. A null first line must neither throw nor write anything. If the writer opening fails partway, only the writers that were actually created get closed, and the original exception still propagates. How the existing catch in CreateFichCont reports it still needs a look.

Tests should cover three things. First, an empty input file produces an empty output without an exception. Second, two consecutive records carrying the same entry number, one of them with blanks, yield a single output line, and every written number is padded identically. Third, an unwritable log or error path leaves the input and output files free to be deleted afterwards.